Several activities pass IDs to other screens, such as Chat and UserInfo, under the wrong extra key. They reuse some unrelated constant like a group, school or announcement ID key instead of the key the receiving screen reads. The target screens can miss the ID or depend on constants that happen to match. Each hand-off should use the key its receiver expects.

In this activity, starting Chat after a group is created puts the group's GID under this class's own ExtraGroupId. The ChooseTeacherCallback result handler also reads the chosen user ID from the returned intent via ExtraGroupId. Chat presumably reads a session ID, and the teacher picker, SearchDirectory, writes its result under its own key. This only works if the string values happen to coincide, and it breaks silently otherwise. The fix is to use the key owned by the other side: Chat.ExtraSessionId when launching Chat, and SearchDirectory.ResultUserId in both the HasExtra check and GetLongExtra. I need to keep the two consistent so the guard and the read agree.

The same bug appears in other activities that launch Chat or UserInfo with borrowed keys (ExtraSchoolId, ExtraAnnouncementId, ResultUserId, ExtraGroupId). Those should switch to Chat.ExtraSessionId and UserInfo.ExtraUserId. The "SchoolID" and "Type" literals stay as they are. A test should show that Chat opens on the new group, and that picking a teacher yields a real userId rather than -1.